When generating the sales return invoice PDF fails with an exception, the caller currently gets an empty URL and an empty message, so it can't tell an error apart from "nothing produced". An exception should set the message to a coded error response, as other failures do.

GetReturnInvoicePDFUrl returns the PDF path and reports failures through the ref msg parameter. Its catch block only logs via log.Error("Error in GetInvoicePDFUrl", e) and then returns pdfpath. On that path msg is never set, and the doc comment even says msg can stay empty. The caller probably decides its response from msg and the return value. So a thrown exception looks like a quiet empty result and not an error.

I'll assign msg in the catch using the existing Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, so the coded format matches the other messages. The log call stays. I'll also update the summary to say an exception is logged and msg gets an error message. I don't know what pdfpath holds when the exception is thrown, so I'm not claiming anything about the return value there. A test should force an exception and assert that msg carries the error code and message.